The screen's generated invoker methods, gridAddAndEditNew and ImportFromExcel, cast Details.Methods to the screen's own MethodSet type before calling it. Other Editable* screens are dropping the same kind of redundant cast. This screen should match them, so the generated code is cleaner and consistent.

Right now gridAddAndEditNew and ImportFromExcel call Details.Methods, cast it to EditableCompetitors.DetailsClass.MethodSet, then call CreateInvocation(new object[0]).Execute() on the matching member. Details is probably typed as the screen's DetailsClass already, so Methods should already have the MethodSet type and the cast adds nothing. The other Editable screens show the same pattern. EditableSalesPersons' Details getter returns base.Details without a cast. Their wrappers drop the MethodInvocation casts and call Execute directly. I am following that and removing the cast here as well.

I am not changing the result cast into something else, and I am not touching the attributes, because the behaviour stays identical. The thing to check is that base.Details.Methods on this screen really exposes gridAddAndEditNew and ImportFromExcel with a strong type. If it does, the code compiles without the cast. A test should confirm that invoking both methods still executes their handlers.